The web portal project has moved from the numbered `001_WebPortal/src` folder to `src/WebPortal`. The integration test setup still rebuilds the portal and client databases from the old schema path, so fixture setup breaks. The tests should rebuild from the schema files at their new location.

The test fixture calls `Recreate` three times. It rebuilds the xlab database from `stubs/xLab/xlab.sql` and the portal and client databases from `001_WebPortal/src/sql/portal.sql` and `client.sql`, each followed by a seed file under `tests/seed`. After the restructure those schema files probably live under `src/WebPortal/sql`, so the old relative paths no longer resolve. Setup then fails before `GenerateLorvolixAuthToken` or `ProgramStartup.Run` ever runs. The fix is to point both portal and client calls at `src/WebPortal/sql`. The xlab stub path and the seed paths stay as they are.

I'm only changing the path strings. How `Recreate` resolves relative paths is not my concern here, and I'm assuming the base it resolves against stays the same. I should still grep the rest of the project for `001_WebPortal`, in build scripts, project references, other fixtures and CI config, and fix any stragglers. No new test is needed. The existing fixture setup is the check: it must find both schema files and recreate the portal and client databases cleanly before any test runs.